The global resource calendars dialog does not open on the calendars already stored in Pilot, so users cannot see or edit their existing work schedules there. It should load the stored calendars, let users add calendars with unique names or refuse deletions, and save the list back.

Right now ResourceSchedulersCommand builds the ResourceShedulesViewModel from only ResourceCache.AllowedResourcesList and _scheduleService. Nothing passes in the calendars that are already saved, so the dialog starts from whatever the view model sets up itself rather than the stored list. I plan to read the stored calendars through _scheduleService.GetResourceWorkSchedulesAsync in the command, which is already async. I will wrap each one in a ResourceSheet.SheduleViewModel and pass that ObservableCollection to a new constructor argument. I load them in the command and not inside the constructor because a constructor cannot await.

The dialog code-behind also needs to set DialogResult = true after picking its selection. Otherwise the dialog may be treated as not accepted, Data is cleared, and nothing gets saved. A test should open on a stored "Standard" calendar and check that it is selected. Adding a calendar should give it the name "Standard 1". Refusing a deletion through DeleteSheduleEvent should keep both calendars. After SaveSchedulesAsync, both names and the added calendar's Id should be stored.